Scene drawing code that depends on the Eyeshot environment has no shared type for a scene-draw callback that takes DrawSceneParams. It also has no lightweight pair of integers for marking a start and end. Both are wanted so the upcoming scene-node code has common, consistently declared types instead of ad hoc signatures.

This file holds a collection of small internal declarations: interfaces such as IItemCollection and IRenderItem, OpenGL delegate signatures, and the constant-buffer struct. It has nothing for handing off a scene draw with devDept.Eyeshot.Environment.DrawSceneParams, and nothing that expresses an integer range. The new SceneNode hierarchy and the entity-draw callback elsewhere will probably need both. I am adding a top-level internal delegate that takes one DrawSceneParams argument and returns void, placed between the existing interface declarations.

I am also adding a plain internal struct with public int fields Start and End. It is a value type, so passing ranges around allocates nothing. I am not adding a class or a tuple. Both fields get DebuggerBrowsable(Never), matching how SceneNode hides its fields. That means the debugger will not show them, which is worth knowing.

The struct enforces no rule about whether End is inclusive, or that Start is not greater than End. Callers will have to agree on that. Nothing executes yet, so a test only needs to check that these declarations compile and are visible inside the assembly.